When a document save fails after it has been marked as saved, for example in the after-save event, the transaction is not rolled back, so it is probably left open and holding locks. Every failed save should roll back cleanly, while lock errors still retry.

Today the error handler calls m_objErpBSO.DesfazTransaccao only when Gravado is false. It then rethrows if Gravado is true or VerificaErroLock reports no lock error, and otherwise retries the whole save. That skip assumes the transaction is already finished once Gravado is set. Probably it is not always: the after-save event or the finishing step may still run inside the open transaction. If so, an exception there leaves the transaction pending, and later work in the same session is affected. I could add a separate flag that tracks the real commit point, but rolling back on every failure is simpler and covers both cases. I still need to check that DesfazTransaccao does nothing harmful when no transaction is active, since it will now run after a real commit too.

The retry condition stays as it is. Lock errors before the commit retry from the start, including the before-save event and numbering. Anything else, and any error once Gravado is true, is rethrown so a saved document is never saved twice. The comment needs rewording to match. Tests should cover three cases. An exception in the after-save event should trigger the rollback, be rethrown and not retry. A lock error before the commit should roll back and retry. Any other error before the commit should roll back and be rethrown.